The level code hardcodes the tile size as the literals 64 and 48 for enemy spawn range, the fall-off kill line, camera bounds, tile culling and tile rectangles. Any future change to tile dimensions would silently break these. The tile size should come from one source.

In this file, the horde spawn picks X from zero up to this.Width * 64 minus the enemy texture width. Enemies die when their bounding rectangle's top reaches Height*48. Those numbers are the tile width and height, the same 64 by 48 pixels written out elsewhere for the player kill line, platform and spike spawns, GetBounds, the camera clamp and DrawTiles. Tile already has Width and Height, so I mean to use Tile.Width and Tile.Height in every one of these places instead of adding another named constant that could drift. Behaviour should stay identical as long as those values are 64 and 48, which I still need to confirm.

DrawTiles divided by 64.0f, a float. Tile.Width is probably an int, so I have to check that Math.Floor still gets a float quotient from the float camera position. A test could check that the spawn X range, the kill threshold and the tile rectangles produce the same pixel values as before.